In the lab-arrangement substage, when a tool is moved onto the table and the player picks something else before the move animation finishes, the tool's table slot is recorded under the wrong object name. For the spoon, the wiper visibility is also applied to the wrong object. The slot bookkeeping and the wiper handling should always follow the tool that actually moved, whatever the selection does meanwhile.

The completion code runs after the tween ends. It takes the target slot from TableTargetLocationControl using m_CurrentTargetObj.name. It then calls ObjectLocationControl.SetPositionIndex keyed by m_FirstSelectObject.name, and in the "Spoon" case it calls ShowHideWiperControl(m_FirstSelectObject, true). m_FirstSelectObject is live selection state, so it can point at a different tool by the time the tween finishes. The existing comment even warns that the selection must not change mid-tween, but nothing enforces that. The method already has `target`, the object that actually moved, so I'll use target.name for the slot and pass target to ShowHideWiperControl. I'll also rewrite the comment to match.

I could block selection changes during the tween instead. That would need extra state and changes to input handling, which is heavier and easier to get wrong. m_CurrentTargetObj has the same issue, so it probably still needs a look. A test should start a spoon move, switch selection during the tween, and check two things: the slot index is stored under the spoon's name, and the spoon's wiper reappears.